When a level-up reaches a rod's release level, the game reports that a new rod was earned, but the rod stays locked in the rod window and cannot be equipped. Reaching that level should actually give the player the rod, so the reward is real.

Right now AddPlayerExp loops over Tackle_Status with a foreach. When a tackle's ReleaseLevel equals the new data.Level, it only sets getTackle, so the caller can show a "new rod" notice. Nothing is written to the player data. Courses are handled differently: the loop over data.CourseRelease unlocks the course right when its level is reached. Rods should work the same way, and a rod window that decides ownership from data.TacklePurchased would show the rod as still locked. The simplest fix is to switch to an indexed loop and set data.TacklePurchased[i] = true next to getTackle. This assumes TacklePurchased lines up index for index with Tackle_Status, which I still need to confirm.

Because the check sits inside the while loop that raises the level each time the bar fills, one large exp gain that crosses several levels gives every rod along the way. I should also update the summary comment. A test should add enough exp to reach the second rod's level, assert getTackle is true, and assert that rod shows as owned and can be equipped in the rod window, while higher-level rods stay locked.